In the delete-transaction path, the results of the company and transaction lookups sit in variables named `company` and `transaction`, but they hold whole response objects, not the company or the transaction. That makes `company.Company` and `transaction.Transaction` read awkwardly and easy to misread. The names should say they are responses, matching how the rest of the connector names lookup results, so the code is easier to follow.

Right now the delete handler calls `GetCompany(companyRequest)` and stores the result in `company`, and calls `TimeExpense_GetTransaction(transactionRequest)` and stores the result in `transaction`. It then checks `company.Company.ReasonCodeRequired` or `transaction.Transaction.IsRejected` to decide whether a reason code and note are needed. Both values are response wrappers, so the names mislead. The save path uses the same pattern, and elsewhere the code already names these results `getCompanyResponse`, so I'm renaming them to `getCompanyResponse` and `getTransactionResponse` for consistency. I'm not changing the request object names here, because `companyRequest` and `transactionRequest` already read clearly.

This is only a rename. The existing comment notes that neither response's success flag is checked before its member is read, and that stays untouched, and so do the reason-code defaulting and the handlers' behavior. The same kind of rename is going into the save, log-on, selectables and user code. There is no new behavior to test. The existing delete tests should pass unchanged, and a build confirms no reference was missed.